The UI test classes each carry their own copy of the same user-action helpers: waiting for a window's lists to load, waiting for background work, raising a key or mouse event on a control, and typing into a grid cell. The copies sometimes differ only in name. One shared set for all tests is wanted, so a fix or tweak to how a user act is simulated lands in one place.

In StartTests I have three private shared helpers. Loaded polls Application.DoEvents every 20 ms until every ComboBox has items or 30 seconds pass. Raise invokes Control's non-public On* method by reflection, though it accepts only a FlexCell.Grid. Typed focuses a cell, sets its text and raises OnKeyUp. The other test classes repeat these under other names: Key in AccountVoucherJobsTests, WaitFor in SessionJobsTests, and Await and Raise in CounterJobsTests. Several Open helpers also inline the same polling loop. I want one public module, UserActs, that every test sees. In it, Await takes any condition. Loaded is Await over "all lists have items", which matches the old "no list is empty" loop and still returns at once for an empty ParamArray. Raise takes any Control, not only a Grid.

Deleting the StartTests copies is safe only if nothing in the class needs the narrower Grid signature. Calls with a Grid still bind to the Control overload. Every caller elsewhere moves too: Key becomes Raise, WaitFor becomes Await, and the inline loops become calls to Loaded. In SessionJobsTests a local variable is named Loaded, and calls to the module sub Loaded inside that method would be shadowed, so that method needs a look. Existing tests that type, load and wait should pass unchanged.